Pressing E at a lever (or at a key, or F to pick up a key item) sometimes does nothing. This happens when the frame the key goes down in has no physics step. Every press made while standing in the trigger should count, whatever the frame rate, so the levers and pickups work reliably.

LeverLevel1 checks Input.GetKeyDown(KeyCode.E) inside OnTriggerStay. GetKeyDown is true only during the frame the key goes down, but OnTriggerStay runs in physics steps. A frame can have none of those or several. With none, the press is lost. Key, ItemPlayer and the other two levers have the same check, with F in ItemPlayer's case. Moving the check into Update would need the trigger state in Update instead, which is awkward. So I'll latch the press in Update, hand it to the next FixedUpdate, and let OnTriggerStay read that flag.

I'll put this in a shared abstract base class that the five scripts all derive from. Each one overrides the key it cares about, E or F, and reads keyPressed in place of GetKeyDown. I need to check that none of these scripts already defines its own Update or FixedUpdate, because that would hide the base methods.

The tests have to drive frames the way the engine does, running FixedUpdate and then OnTriggerStay for each step, and Update last. They should cover a press in a frame with zero steps that is caught by the next frame's step. They should also cover a frame with two steps, where the press must count only once.